The remoting wrapper for the scripted simple manipulator returns a proxy object from several interface property getters even when the underlying 3ds Max object returns null. This affects Locals, Ref, Pblocks, Iload, Tag, Next and Prev. Callers cannot test these properties against null. For example, walking a collectable chain through Next never sees an end, and code that checks whether a plugin has a reference target gets a wrapper around nothing. These getters should return null when the wrapped value is null, and a proxy otherwise, as method returns on these wrappers already do.

Each of these getters first checks InvokeRequired. If it is set, the getter marshals itself through Invoke. Otherwise it reads the property from Impl and passes the result straight into a new proxy: RValue, RReferenceTarget, RTab<IIParamBlock2>, RILoad, RValueMetaClass or RCollectable, each given __Sync. The proxy constructor gets whatever comes back, including null. So the caller always gets a non-null object, and any use of it fails later, deep inside the proxy, far from the real cause. The comments beside Ref and Next say this outright: "Wrapped without a null check", and for Next, "the end of a chain shows up as a proxy around null."

The cause is that the property getters are built on a different pattern from the method returns. A comment in a sibling wrapper says the method returns "give null for null," while the properties build a new wrapper every time. Nothing about these properties needs an always-present proxy. IMSPlugin.Ref and ICollectable.Next/Prev can legitimately be null, so the wrapper should pass that through.

My fix is to read the Impl property once into a local, v_. The getter returns null if v_ is null, and otherwise wraps v_ with the same __Sync. Reading once matters. Calling the Impl getter twice, once for the test and once for the constructor, would cost an extra cross-boundary call. The value could also change between the two reads. I could make each proxy constructor accept null and expose an "is empty" flag, or have callers check Implementation. Both push the burden onto every caller and still leave `x == null` wrong, so I'm rejecting them. The Invoke path needs no separate handling: it re-enters the same getter on the owning thread and casts the result, and a null reference casts to the interface type without trouble.

On edge cases, the RTab returned for Pblocks still gets the object's own __Sync when it is non-null, so element access keeps going through the same owning thread. Callers that used to rely on always getting an object will now see null. Anything that, for instance, read Implementation off the returned proxy to detect emptiness needs a look. Chain walks over Next/Prev will now end properly. I'm not changing the setters here. Most of them still cast value to the concrete proxy type and would fail on null, though the Ref setter in one sibling class already maps null to null. Those are worth a separate look but are not part of this change.

The same getters exist on the other remoting wrappers that implement IMSPlugin, IValue and ICollectable, and they need the identical change so behaviour is consistent across plugin kinds. Several wrappers also carry comments that describe the old behaviour, such as "the getter always returns a new RValue, even around a null," "the getter always wraps," and the "Wrapped without a null check" notes in this class. Those comments now contradict the code and need updating, or they will mislead the next reader.

A test should fake an Impl whose Locals, Ref, Pblocks, Iload, Tag, Next and Prev return null. It should assert that each getter on the wrapper returns null, both when called on the owning thread and when called from another thread so the Invoke path runs. With non-null values, it should check that the result is the matching proxy type, that its Implementation is the same instance, and that the Impl getter was called only once per access. A chain walk over Next should also end after the last element.